Two things go wrong in the main window. Importing lists while song information is still being fetched can throw, because the restart of that fetch fails when the cancelled run is still going. And deleting a list that sits before the playing list leaves playback tied to the wrong list. Importing should never crash, and playback should keep following the same list after another list is deleted.

After the import dialog returns, the code calls CancelAsync on backgroundWorker2 if it is busy and then calls RunWorkerAsync right away. The comment there already admits that RunWorkerAsync throws when the cancelled run has not finished, so a busy worker turns a routine import into an exception. SetPlaying probably handles the same case by trying the restart and ignoring the failure, letting the cancelled run finish on its own. I'll do the same with a try and an empty catch, so both places behave alike. Waiting for the worker to stop on the UI thread would be the other choice, but it risks stalling the window.

In the delete handler, the playing list's index, playingl, is a position in mbi and lvwLists. The first branch only deals with deleting the playing list itself, by stopping wmp and calling EraserInfos. When a list with a lower index is removed, every later list shifts down by one, but playingl does not, so it then points to the next list. I'll add an else branch that decrements playingl when playingtype is 0 and playingl is greater than the selected item's Index. It has to run before the existing playingl == 0 check, which relies on the corrected value. A test should delete an earlier list while a later one plays and check that playingl names the same list afterwards. It should also import while the fetch worker is still busy and expect no exception.